When a list screen's grid has more or longer columns than the page can hold, even at the smallest print size, the printout cuts each cell short at its column's edge. Letters are lost from the end of the text. Two import licences whose codes differ only in their last characters then print the same, and long names and addresses lose their endings. A printed list has to show every cell's whole text. A text too wide for its column should carry on over more lines within its own row, and each row should be as tall as its longest cell needs.

Today the printer picks a font size from 8 points downward in steps of 0.5. It stops at the first size where the columns' widest texts, measured bold, fit the margin width, or at 3 points. It then scales those widths so that they fill the page exactly. When the loop ends at 3 points with the columns still too wide, the scaling gives every column less than its text needs. `Put` then drops characters from the end until the text fits, and draws a single line. Every row gets the fixed height `H`, and the page break is also tested against `H`. That truncation is the whole fault: the data is simply cut off.

Shrinking below 3 points would not help, because the print would be unreadable. An ellipsis would still lose the ending, and the ending is exactly what tells two licence codes apart. So I want text wrapping. I'll add a `Wrap` helper that takes as many characters as fit in the width. It breaks after the last space before that point when one exists, and otherwise mid-word, keeping at least one character per line so the loop always makes progress. It then trims the leading spaces from what is left. An empty text still gives one empty line, so an empty cell counts as one line high. `Put` becomes a function that draws each line below the one before and returns the total height. The page title goes through it too, so a long `Header` wraps instead of being cut.

Plain proportional scaling would let a short-worded column shrink below the width of its longest word. That forces mid-word breaks that could be avoided. So while measuring widths I'll also measure each column's widest single word (split on spaces, plus the same 4 of padding). This only matters when the size loop gives up with `Widths.Sum()` still over `B.Width`. In that case, if the words fit, I'll give each column its widest word, then share out the room left in proportion to how much more its widest text needs. The factor lies between 0 and 1 because the sum of the widths is over the page width and the sum of the words is under it. If even the words don't fit, the old proportional scaling stays, and `Wrap` breaks inside words. The final normalisation to `B.Width` runs either way.

Row height becomes the highest wrapped cell in that line: the line count times the font height, plus 6. The column-header line (R is Nothing) is measured with the bold font, the same font it is drawn with. `Line` uses that height for the cell rectangles and for moving `Y` down. The page-break test has to ask for the next row's own height too, not the fixed `H`. Otherwise a tall row would run past the bottom margin.

The wrap width in `Height` must match what `Put` receives, which is the column width minus 4. If they differ, the rectangles and the drawn lines disagree. A single row taller than the whole printable height is probably still a limit to keep in mind, since the page-break test would send it to the next page again.

The test needs to change alongside. The import-licence rows should get long multi-word texts in every column, plus unspaced codes that differ only at their ends. That way the columns cannot fit at 3 points, and both word-level wrapping and mid-word breaking get exercised. Since wrapped text and pdftotext's own spacing split words apart, the check should remove whitespace from both the PDF text and each cell value. Then it should still require every cell's full text to appear.